Reading an archival job's filters, exclusion filters, source locations, destination locations or exclusion locations from the database can fail with an InvalidCastException. When the database returns a generic DataObject array that merely holds the right items, the accessors try to treat that whole array as the specific type, and the runtime refuses. Jobs with saved filters or locations should load reliably whatever concrete array the data layer hands back. This matters because defining, running and restoring archival jobs all depend on these lookups succeeding.

Each of the five accessors does the same thing. It calls _DBMgr.ReadRange with a search object keyed on "ArchivalJobID" and QueryType.EQ, and when the result has items it casts the whole DataObject[] straight to Filter[], ExclusionFilter[], SourceLocation[], DestinationLocation[] or ExclusionLocation[]. An array cast in .NET only works when the runtime array really is of that element type. It fails even when every element fits. The comment on the Filter accessor says this itself, and it claims the CopyTo methods below copy element by element. In the code those are the same unguarded casts, so the comment is wrong. Whether the cast works depends on how ReadRange builds its array, which is a detail of the data layer. If ReadRange builds a plain DataObject[], every one of these lookups throws.

The fix is to make a new array of the wanted type with the same length and copy into it with objs.CopyTo(target, 0). Array.Copy casts each element as it goes, so it works whether ReadRange returns a DataObject[] or an array of the exact type. I could instead change ReadRange to build typed arrays from the search object's type. That would push the same brittle assumption into shared code used by every caller, so I'm leaving ReadRange alone. The copy costs one allocation per call, which is nothing here.

There are edge cases. The empty case keeps its current path, because the copy sits inside objs.Length > 0. If an element really is of the wrong type, CopyTo still throws an InvalidCastException, which is the right outcome for corrupt data. SourceLocation[] is still returned through the Location[] signature by array covariance, so I keep a short comment saying that. I drop the now-wrong comment about the runtime type on the Filter accessor.

A test should store a job with several filters, exclusion filters, source, destination and exclusion locations, read each back, and check that the count and the element type match what was stored. The archive and archive-restore commands, and the archival test fixtures, probably go through these lookups, so running them on a freshly made database should show the failure gone. Whether ReadRange currently returns a plain DataObject[] still needs a look, to confirm the exception can actually happen in practice.